The map rendering routines in Maler create a Graphics object from the target bitmap and never release it. Repeated redraws, such as zooming or panning, leak GDI handles and can eventually fail. Each drawing pass should free its Graphics object when it finishes, including when it exits early.

This method scales the bounds by ZoomRatio, calls Graphics.FromImage(bmp), and sets antialiasing, text hints and pixel offset. It then runs a chain of layer draws, including DrawTextLayer and DrawAreaLayer, and each one returns false early on failure. Nothing disposes g. With several return paths, adding a single Dispose at the end would miss the early exits. A try/finally would work, but a using block covers every return, whether success, the false returns or an exception, and it is the idiomatic form. I keep the existing statements unchanged inside the block and only close it after the final return true.

The canvas creation in another file follows the same pattern with gr, so it gets the same treatment. Other places in the project that call FromImage probably need a look too. The bitmap itself belongs to the caller, so I leave it alone. A useful test is to render many times in a loop and check that the GDI object count stays flat. It should also make sure the early-false paths do not leak.